When a reprise adds the calibre line or the case (étui) line automatically, the item code and quantity get filled in but the item description stays empty or stale. Those lines should carry the correct description, just as a manually entered item does, so documents read correctly.

In frmReprise, when F.Calibre or F.Etui is set and the record has a non-empty U_Calib or U_Etui, the code puts that value into tItemCode.Text and copies F.tQte.Value into tQte. For BC documents it then calls LoadPrice and, if F.Gratuit, zeroes the line. Nothing refreshes the description, so the line keeps whatever text was there before. Setting tItemCode.Text programmatically probably does not trigger whatever normally fills the description when a user types a code.

The fix is to call the existing LoadDscription routine right after the item code and quantity are set, in both the calibre and case branches. I call it before the TypeDoc check so the description loads for every document type, not only BC, since price logic is BC-specific but the description is not. The misspelled name is the existing routine, so I keep it. I still need to check that LoadDscription works from the current tItemCode.Text and has no side effects on price or quantity. A test should cover both branches, on BC and on a non-BC document, and confirm the description matches the calibre or case item.